CAC check messages, such as "search row not found", currently come out labelled as generic back-reference messages. That puts them in the same bucket as real back-reference findings. They should be reported under their own CAC category so that consumers can filter, group and display them separately.

Both constructors of CAC_SearchRowNotFoundMessage pass EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_SearchRowNotFound and true. The first takes a single Position and the second takes an enumerable of pin tuples. The same pattern runs through the sibling CAC_* messages: RepeatRowNotFound, InvalidColorEntry, WrongColorInFunctionColumn, ColorInTransferRow and InvalidNeedleActionInRow. The kind says where a message belongs, and these messages borrow a category that isn't theirs. They do use BackReferencePins to point at the offending pins, which is probably how the BackReference kind got chosen. That pin mechanism can stay as it is.

The fix is to pass EvidenceMessageKind.CAC in both constructors here and in every sibling class. That needs a CAC member on the enum, so I'll add or check it there. A few sibling files also need System.Collections.Generic for their IEnumerable overloads. Pin handling stays the same: one pin for a single position, and for the enumerable overload the pins are added or cleared when null. I still need to look at any consumer that switches on BackReference to find these messages. A test should construct each overload and assert the kind is CAC, the check kind is unchanged, and the pins come out the same as before.